After Stash All moves items into drawers, the HUD sometimes still reports that nothing was stashed. The chest mod's "nothing stashed" text can reach the message HUD without going through the text lookup that we currently rewrite, so players see a wrong message even though their items went into drawers. Whenever drawer items have been moved during the current stash, the message shown should be the drawer count summary, whichever way that text reaches the HUD. All other messages should stay exactly as they are.

Right now the only place I replace the "nothing stashed" message is LocTPrefix on the chest mod's Loc.T. When the key is msg_stash_none and _movedThisCall is above zero, it returns "Stashed N items into 1 drawer" or the plural form. That only works if the text is looked up through Loc.T while my counters are set. If the chest mod resolves the string at another time, or hands already-translated text to MessageHud, my hook never runs and the HUD shows the plain none message.

So I want a second interception at MessageHud.ShowMessage, matching on the text value itself. For that I need to know what the chest mod's msg_stash_none translates to, and I have to read it in Bind before Loc.T is patched. Otherwise my own prefix could rewrite it, and I'd store the wrong comparison string. I call Translate("msg_stash_none") right after LocTMethod is resolved and keep the result in _stashNoneText. I move the two format strings into a shared DrawerCountText, so both hooks produce the same message. The new prefix only swaps text when _movedThisCall > 0, _stashNoneText is non-null, and the text matches ordinally. Every other message passes through untouched. If Translate returns null, the HUD hook does nothing.

The plugin also has to patch every ShowMessage overload that takes a string. That registration goes in Start, after Bind succeeds. A test should pin down three things: a matching message during a drawer stash becomes the count text, with singular and plural forms; the same text outside a stash, once the postfix or finalizer has reset the counters, stays unchanged; and unrelated messages are never altered.